When PanelCover.ShowPanels is given a set of panels, it currently changes only the panels passed in. Any other registered panel keeps whatever visibility it had. Callers expect a cover to show exactly the panels named and hide the rest, the same way ShowPanel does for a single panel. This mismatch leaves stale panels visible on pages.

ShowPanels walks the array it is given and, for each entry, shows the panel if it is registered and hides it otherwise. The code comment says registered panels missing from the array keep their Visible value. That is the root of the problem: a panel shown earlier stays on screen after ShowPanels is asked for a different set, which does not match what a "cover" means. The simplest fix is to call the existing HideAllPanels(true) before the loop, so every registered panel starts hidden and only the requested ones become visible. I also need to rewrite the comment. I could track panels not in the array inside the loop instead, but reusing HideAllPanels is shorter and probably matches how ShowPanel already behaves.

The existing test only covers ShowPanel with two panels. I'll rename it and use three panels. The test first calls ShowPanels with a and b and checks a and b are shown while c is hidden. It then calls ShowPanel(b) and checks only b is visible. That fixes both the subset case and the switch from many panels to one. The test web page that registers pnl and pnl2 should add a third panel and print the same two states.